Callers of LedStripCollection still use other method names for its strip lookups. They call it to map a strip id to its index in LEDStrips, to fetch a strip, and to get the collection checksum. None of those names exist on the class, so those callers do not build. The class should answer to those names with unchanged behaviour.

Today LedStripCollection has IndexOfId, which maps a strip id to its position in LEDStrips. It also has GetLedStrip, ComputeChecksum, and one existing alias, GetStrip, for the StripCollection callers. The other callers use different names for the same operations, and that name mismatch is the only reason they fail. I want to keep the existing implementations as the single source of truth. Renaming call sites across the project would be more churn, and duplicating logic would risk the copies drifting apart. So I add thin expression-bodied forwarders, the same pattern as GetStrip and the aliases going into ControlRegistry, ExampleCatalog and SceneBankStore. That means IndexOf, FindIndex, GetAddress, GetStripIndexes and GetAnimationTypeId all forward to IndexOfId. GetLEDStrip forwards to GetLedStrip, and GetStripsHash and GetMappingStrHash forward to ComputeChecksum.

Some of these names are unclear as descriptions of an id-to-index lookup, and I don't read more into them. GetLEDStrip differs from GetLedStrip only in case, which C# allows. I return the non-nullable LedStrip that those callers expect, so that signature still needs a look against GetLedStrip's declared type. A test should check that each alias returns exactly what its target returns, including for an unknown id.